Flick and tap gestures misbehave whenever the game's time scale is not 1. One input loop exists to resume the game with a tap, and it sets the time scale back to 1. While the game is paused or slowed, a press held for a long time can still count as a quick tap or flick, because the elapsed time it measures barely moves or does not move at all. Gesture timing should follow real wall-clock time, whatever the time scale. This matters in both the Classic and Multiplayer modes.

Each gesture loop stores flickStartTime when the mouse button goes down. On button up, it compares the elapsed time against maxFlickTime for the horizontal and vertical flicks, and against maxTapTime for the tap. Right now both readings come from Time.time, which is scaled game time. The tap loop sets Time.timeScale to 1, so it clearly runs while time is scaled down, probably at 0. In that state Time.time is frozen or crawling. The elapsed value stays near zero, the "shorter than maxTapTime" check passes almost always, and a slow press-and-hold is read as a tap. The flick loops have the same fault whenever the scale is below 1.

The fix is to read Time.realtimeSinceStartup at both the start stamp and the comparison, so the two values are on the same clock. Time.unscaledTime would also ignore the time scale. I'm using realtimeSinceStartup because it gives a real-time reading without depending on the frame's scaled clock. It could count time while the app is suspended on some platforms, but a gesture spanning a suspend is probably rare and rejecting it is harmless. Switching only one side of the subtraction would mix clocks and give nonsense, so every read in every loop must change together.

The same three loops (horizontal flick, vertical flick, tap-to-resume) also exist in the Multiplayer namespace and need the identical change. Distance thresholds and sound playback stay as they are.

A test should set timeScale to 0, hold longer than maxTapTime, and confirm the tap is not accepted. A quick tap under the same conditions should still resume the game. A flick at a reduced time scale should use the real-time window.